Several boolean property setters on the medical viewer container do the same thing: they cache the new value, then create a throwaway local named `value1` only to turn the bool into 1 or 0 for a native call. The name says nothing and the extra line adds clutter to setters that are otherwise one statement. I want these setters tidied so that the conversion happens inline at the call. What each property does must not change: the same native functions get the same arguments, and the same conditional caching stays for explode and full-explode.

Right now, low memory usage, align scroll bar to left, allow multiple selection, show selected reference line, exploded and full explode all convert their bool `value` the same way. Each declares `int value1 = value ? 1 : 0;` and then passes `value1` as the flag to a native call: `APIUpdateAllCells`, `L_DispContainerSetViewerScrollAlignLeft`, `SetAllowMultipleSelection`, `L_SetShowReferenceLineForSelectedCellsOnly`, `L_DispContainerExplodeViewer` and `L_DispContainerSetFullExploded`. The local is used exactly once in each setter. Its name carries no meaning, and in two places it sits between the `if (_x != value)` guard and the explanatory comment.

The simplest change is to put `value ? 1 : 0` directly in the argument position and drop the local. I could also add a shared helper such as a bool-to-int method, or change the P/Invoke signatures to take bool with marshaling attributes. A helper adds an indirection for a trivial expression. Changing the native signatures would touch declarations elsewhere, and marshaling defaults for bool can differ, so I leave the interop surface alone. An inline ternary keeps the behavior exactly the same.

Edge cases are few. The expression is evaluated once in both forms, and the argument order stays the same. For `Exploded` and `FullExplode`, the cached field still changes only when the native call returns 1, and the `_exploded != value` and `_fullExplode != value` guards stay where they are. In the low-memory and explode setters the comments currently sit after the local declaration. I keep them directly above the native call, so they still describe what follows. Other setters in the file may use the same pattern. They probably deserve the same treatment, but I'll check before widening the scope.

No callers change, because only setter bodies are touched. A test, if the native layer can be stubbed, should confirm that each setter passes 1 for true and 0 for false. It should also confirm that `Exploded` and `FullExplode` keep their old value when the native call returns something other than 1. The unconditional setters should still store the new value in their backing field before calling native code.